When I open the bonus-type drop-down on the admin screen, whatever type I had picked jumps back to the first one in the list. The same thing happens with the allowance-type drop-down. Opening a list should keep my current choice, so that a bonus or allowance is not saved under the wrong type by mistake.

The bonus drop-down handler, which is oddly named cmb_loaipc_DropDown, calls layloaikhenthuong_all. That method rebinds cmb_loaikt to a fresh table of every bonus type and then forces SelectedIndex to 0. So each time the list opens, the selection resets to the first row. The amount beside it only refreshes on SelectionChangeCommitted, so it can end up showing values for a type that is no longer selected. The allowance combo, cmb_loaipc with layloaiphucap_all, has the same flaw.

I could drop the SelectedIndex = 0 line. But the loader is probably also used at first load, where selecting the first row makes sense. So instead I save SelectedValue in the drop-down handler before rebinding and set it back afterwards. If nothing was selected (the value is null), I leave the first-row default alone. If the saved id no longer exists, the restore probably won't match any row, and that case still needs a look. I also update the loader comments in both files. A test should open each drop-down with a non-first type selected and check that the selection is unchanged.